When Import PT Network drops a bus stop that lies too far from every route, the metadata of the remaining stops shifts. The matched stops and their tag metadata are no longer paired by index, so a kept stop can show the name and tags of a different stop, including the dropped one. Each kept stop should carry its own tags, and dropped stops should vanish with theirs. Inspect Transit Network should then report correct stop names, which users rely on to identify stops.

Right now the public transit matching step passes every stop location to MatchStops at once. MatchStops drops any stop farther than the maximum match distance. Later, stopsMeta is filled from all of `stops` regardless. The existing comment admits that routeMatchedStops can end up shorter than stopsMeta, so the indices stop lining up. Anything downstream that pairs the i-th matched stop with the i-th metadata entry then gets the wrong tags as soon as one earlier stop is dropped.

I'll keep each stop's location and tags together through the matching. I loop over the stops, call MatchStops with a single location, and for each point it returns I append both the point to routeRawStops and that stop's tagDict to stopsMeta. That way a dropped stop contributes nothing to either list. The other option would be to change MatchStops to report which inputs survived, but the per-stop call leaves MatchStops untouched. It costs more calls, which is probably fine at stop counts like these. The later assignment that rebuilt stopsMeta from every stop has to go, otherwise it would overwrite the aligned list. I still need to confirm that stopsMeta starts empty before the loop, and that no cached-load path fills it some other way.

The test should add two stops to the small OSM fixture before node 22: "Far", about 170 m from the bus route, and "Near", close to it. It should then read the last Metadata output of Inspect Transit Network. It must show "Near" followed by the entry without a name, and no "Far". That pins down both the drop and the correct pairing of names.